Across the codebase, object references are passed into __Usual values with a double cast through object, `(__Usual)(object)x`, before going to Empty checks, Load calls, constructors and argument arrays. This goes through the implicit conversion operator and reads ambiguously. Object references should instead be wrapped explicitly and consistently in a __Usual, with no change in behaviour for callers such as SupplierViewWindow.

Right now SupplierViewWindow builds its Supplier argument, checks oDetailWindow with Functions.Empty, and passes oItem, or null when there are no hits, to oDetailWindow.Load, all through `(__Usual)(object)`. The intermediate cast to object exists only so the object-to-__Usual conversion is picked, but in the source it reads like an odd double cast. It is also easy to drop the `(object)` and end up with a different conversion. Writing `new __Usual((object)x)` names the wrapping directly and fixes the overload through the constructor's object parameter. I keep the `(object)` inside the constructor call so the typed-object constructor stays the one chosen. I also leave value casts such as `(__Usual)false`, `(__Usual)true` and `__Usual._NIL` alone, because they are not object wrapping.

The null case needs checking. `new __Usual((object)null)` should produce the same "empty object" usual as the cast did, so Load still clears the detail pane. Empty on a wrapped null or missing detail window should still return true, so Load returns false. The same rewrite applies in the toolbar, the tender-group relation list, the flag preview pane, and the other SupplierViewWindow source. A test should confirm that Load with a null item clears the detail pane and that Empty behaves the same on wrapped null and non-null objects.